The table row and column band classes expose their span length under an unclear name, n5803. Layout code and comments that check spans, such as row-span bottom borders, column-span right borders and single-column widths, are hard to read. The property should be called Count, matching FormattedBlock's first-slot-and-count names.

In three nested classes of the table content file, Start returns index, and the property returning span is named n5803. Callers in layout read it as Start + n5803 - 1 to find the last row or column a band covers, and the width pass checks n5803 == 1. The comments there repeat the odd name, so the arithmetic is hard to follow. I'm renaming the property to Count in each of the three classes and leaving its body alone, so it still returns span. This brings it in line with the FormattedBlock-style Start/Count pair noted in the comments.

Every reader has to move with it. That means the column-width pass in one layout file and the row-band, column-group and column-slot border checks in another, plus their comments. Right under each renamed member, these classes already declare Start and Count a second time. That needs a look so each class ends up with exactly one of each. A test should confirm that a band with Start = 3 and Count = 2 adds its bottom border only at row 4, and that column widths apply only when Count is 1.